The click-to-open tooltip on a dashboard card only works for the single named card button. If other card buttons reuse the same Click and LostFocus handlers, clicking them still opens or closes the one named tooltip, anchored to the wrong button. Each button should open and close its own tooltip, placed next to itself.

Right now DBCardToolTipButton_Click always styles DBCardToolTip, sets its PlacementTarget to DBCardToolTipButton and opens it. DBCardToolTipButton_LostFocus always closes that same tooltip. Both handlers ignore sender, so they are tied to one card. Any other button wired to them would pop the first card's tooltip at the first card's position. The fix is to resolve the tooltip from the sender. If sender is a Button whose ToolTip property holds a ToolTip, I use that one. Otherwise I fall back to DBCardToolTip, so the existing button behaves as before. The placement target becomes the sender as a UIElement, falling back to DBCardToolTipButton. I put the lookup in a small helper so Click and LostFocus agree on which tooltip they touch.

One edge case: a button whose ToolTip is a plain string or other content gets no match and falls back to DBCardToolTip. That tooltip would then open at the sender's position rather than at DBCardToolTipButton. The ApplicationSetter.IsToolTipClicked flag stays a single global, as it is now. Other card buttons will probably need their own ToolTip elements in the XAML so this pays off. A test should show that clicking a second card opens that card's tooltip placed on that button, and that losing focus closes it.